The result values that the front-end controllers check are hard to read and do not share one vocabulary. For file attachments, the case where nothing needs saving is reported as "not applicable" rather than as success. Failures are a bare "error". Password reset, API token and request-status results have the same problem: "KO"/"OK", "PasswordsNotSimilar", "Google" for a browser. Each enum should use one clear naming scheme, with each name matching what actually happened, and the controllers should use those names. Behaviour for users must not change: the same notifications and the same stored values.

In this controller, the field-value save path calls SaveFile for every FileAttachment field and branches on the result. Unchanged makes it return without adding or updating anything. NotApplicable falls through to the normal storing logic. Any other value registers an error UserNotification with the result's description and the logical file name. SaveFile gives NotApplicable when no file is posted and there is either no previous upload or it was deleted. It gives Unchanged when only a previous upload exists and we are not duplicating, or when the posted file matches the previous upload according to IsSameFile. Otherwise it hands off to UpdateMetadataFileAttachment. Any exception is logged as a warning and becomes Error.

The problem is mostly the names. "NotApplicable" for a path that should simply proceed reads like a skip, and "Unchanged" and "Error" don't follow the scheme the other result enums are moving to. I plan to use Success, NoChange and InternalError. That means swapping each member in both the caller and SaveFile, and rewriting the summary comment and the inline comment so they describe the same three outcomes. The control flow stays exactly as it is. Success falls through, NoChange returns early, and everything else notifies and stores nothing.

I could keep the old members as aliases with the same underlying values. Two names for one value would make GetDescription and ToString ambiguous, though, and both reach the user. A mapping layer in the controller would also work, but it just moves the confusion around. A clean rename with every call site updated is simpler. While I'm in SaveFile, I'll declare the memory file with var so its type follows the MemoryFile constructor. I still need to confirm that IsSameFile and UpdateMetadataFileAttachment accept it unchanged.

The edge cases sit where names leak out of the code. The fall-through condition is now keyed only to Success, so I need to check what UpdateMetadataFileAttachment returns when an upload works. If it also returns Success, a real new upload now flows into the storing logic as intended. If it returns some other member, the user would get an error notification for a good upload, and that must not happen. The description attributes on the renamed members must keep the user-facing text. In the API token controller, the revoke message is looked up with result.Result.ToString() as a translation key, so those labels probably have to follow the new names. RequestStatusEnum.ToString() goes out as the JSON status in the password reset responses, so any script that compares against "KO" or "OK" will need a look too.

The other controllers change along the same lines. KO/OK become Error/Success. The password reset branches become WrongPassword, InvalidConfirmation and PasswordUpdateError. The token results become TokenNameInvalidChar, TokenNameInvalidLength, AddError, AlreadyExists, AddSuccess and RevokeError. The browser check becomes Chrome. Each one has to keep its own branch, for example the length message still formats 1 and 20, and the invalid-character message still lists the forbidden characters. The store URL for Chrome still comes from the App_BrowserExtension_GoogleStoreAccessUrl setting, and I'll leave that setting key alone.

Tests should pin down behaviour rather than names. For file attachments, SaveFile should report Success when nothing is posted and there is no previous upload. It should report NoChange when only a previous upload exists and we are not duplicating. It should report InternalError when an exception is thrown, and the caller should then register an error notification carrying the logical name. For the personal-space API token and export controllers, the tests should check that each result maps to the right notification level and JSON status, so a rename that silently moves a case from one branch to another gets caught.